The sling mod's haptics and sound code is hard to read, and some names in it are wrong. The strap-sound chooser picks clips by bare numbers like 6, 13, 2, 12 and 7, so nobody can tell which strap gets a rattle, a creak or silence without looking up the strap list. In the impact-sound generator, a variable called "pitch" actually scales volume. In the buzz routine, "handlers" holds a single haptics object, and some casts are pointless noise. Please tidy this up so the names say what the code does. Behaviour, sounds and haptics must stay exactly as they are.

The buzz routine picks the right or left controller, finds a haptics member on it by reflection, reads that member's value and calls the haptics method on it. Two things in it mislead the reader. The result of the member read is named `handlers`, which suggests a collection. It is really the one object the method is invoked on, so I'll call it `haptics`. There are also two `(object)` casts. The ternary choosing between `Player.RightController` and `Player.LeftController` is assigned to an `object` anyway. In the argument-building loop, the float branch boxes to `object` without help because the other branch comes from `hapticsArgs[i]`. Dropping the controller cast compiles if both controller properties have the same type. That is probably true, but I'll confirm it when building.

In the impact-sound generator, each hit draws a random value between 0.35 and 0.80 and multiplies it into the sample amplitude along with the envelope and 0.45. The frequencies come from `f1` and `f2`, so that value never touches pitch. It is a per-hit loudness, and the name should say so. Nothing about the arithmetic changes.

The strap-sound chooser is the part most worth fixing. It compares `strapKind` against 6 and 13 for the rattle, 2 and 12 for the creak at 0.8 volume, 7 for no sound, and everything else gets the rustle at 0.55. I'd rather spell those as named strap kinds: Chain and BeadChain, Leather and Studded, Neon. That is better than adding a comment next to each number, because the strap-kind values live elsewhere, and named constants follow that list instead of drifting from it. The names have to map onto exactly 6, 13, 2, 12 and 7, probably Chain=6, BeadChain=13, Leather=2, Studded=12, Neon=7. If they are constants of the same integer type as `strapKind`, the comparisons stay plain integer checks. I need to check that a strap-kind definition with these names exists and has those values, and to define it if it doesn't.

The same kind of tidying belongs in a few related files. Elsewhere a patch setting is read into a variable called `st`, which should be `patch`. A Stopwatch conversion factor named `msPerFrame` is really milliseconds per tick. The strap packet serializer hardcodes format version 1 and a cap of 4 straps; those should refer to the net layer's format and max-on-wire values, which must still equal 1 and 4 so the wire format is unchanged.

Since this is meant to change nothing, a test should pin the chooser's mapping: every strap kind gets the same clip and volume factor as before, Neon stays silent, and unknown kinds fall through to the rustle. For the impact sound, generating with a fixed seed should give identical samples before and after. The buzz path should still invoke the haptics method with the float arguments clamped between 0.05 and 1.